When the alarm table wizard adds a missing variable (such as an acknowledge flag) to a visualisation's interface that has more than one VAR section, it should declare it exactly once, in the first section. Repeated or misplaced declarations break the interface and confuse users.

Only a new test is planned in this file. No production code changes here, so any fix to the interface modifier is either already in place or lives elsewhere, and I still need to check which. The test sets up the engine and builds a visual object through VisualObjectFactory. It gives it an interface text with two VAR…END_VAR blocks, declaring nA and nB. It then constructs a VisualInterfaceModifier with "bAck" and nulls for the other variables and reads back Interface. The likely risk is that insertion logic keyed on END_VAR or VAR matches every occurrence and so adds the declaration to each block.

The test pins the exact expected text: "\tbAck : BOOL;" appears after nA in the first block, and the second block stays untouched. Carriage returns are stripped so the comparison holds whatever newline style the modifier emits. An exact-string assertion is better than a contains-check because it catches both duplication and wrong placement.